The test for the facade "plus" dialog looks up CysatorFrontPlusDlg by name through reflection and quietly returns when the type is missing. It was written that way because the dialog used to be in the build only once BuildSelect was. The dialog is now always compiled, so the guard does nothing except hide a real regression: if the class were renamed or dropped, the test would still pass. The test should refer to the dialog directly, so that a missing or renamed class breaks the build.

The test finds the dialog by calling typeof(CysatorFrontDlg).Assembly.GetType with the string "SolriNia.Dialoge.CysatorFrontPlusDlg". If the result is null it returns early. Otherwise it builds the dialog with Activator.CreateInstance, casts it to CplForm, and reads m_ret from that base type. The class comment explains the indirection: the dialog used to be part of the build only together with BuildSelect. That condition no longer holds, so the null check now lets the test pass without exercising anything, and a typo or rename in the type name would go unnoticed.

I will make the Open helper take an Action<CysatorFrontPlusDlg> and create the dialog with new CysatorFrontPlusDlg(). The type-lookup lines and the early return go away, and the "looked up by name" sentence comes out of the summary. With the concrete type, the compiler checks the reference, and m_ret is read on the dialog itself. I prefer this to keeping reflection and replacing the return with Assert.NotNull, because that would still fail only at run time and would keep a string that has to match the class name. After the change, System.Reflection and SolriNia.Basics look unused, and I will drop those usings. I should still confirm that CplForm and Activator are not used anywhere else in the file.

The test behaviour stays the same. The *FRONT*/MODE config is cleared first. Selecting tab 1 and clicking btn_OK stores "MULLION" and sets m_ret to 1. Clicking btn_Cancel sets m_ret to 0. The finally block still restores the config. The difference is that the test now always runs and no longer skips.